The PCP emulator tests cover router listing, crosspoints and scenes, but nothing exercises virtual routers. A client can ask the server for the points of a router that a virtual router can be built on, for a virtual router's full info, for the base points behind a virtual point, and can store a new virtual router. These requests need tests so the protocol answers stay correct. The test setup should include a virtual router built on the studio router. An attempt to store a virtual router that refers to points that do not exist should be refused with a readable message.

The existing router-list test expects the router bay list to hold only "1_Studio|||Studio A router". Once the emulator configuration gains a virtual router, the list also contains "2_Virtual|||Virtual router", joined by the E255 separator. I have to update that expectation, or the old test fails for a reason unrelated to what it checks.

For the new virtual-router test I follow the server's handling. For GetVirtRoutePoints on router 1, it answers with the sources, then EOE, then the destinations. Each point is written as a reference, CHR252, and "id_name". The reference is the router id and the IO id, four hex digits each, so Mic1 on router 1 becomes "00010001". I only assert the start of the reply, through the sources and the EOE. That way the test does not depend on every destination in the fixture. GetVirtFullRouterInfo on router 2 goes through ResolveReferences, and the base point of the virtual source is found by its path. So the test checks that "1_VMic" resolves back to "00010001" with its description "Mic via virtual". This is the link I most want to pin down. If the path lookup breaks, the reference is probably wrong or empty.

GetVirtPointDetails for router 2, source 1 returns "order␝reference␝path" for each base point. With one base point the reply is order 0, "00010001", and the full tcp path that the SAP fixture uses for SRC with "&t=undefined". That path format matches what the earlier crosspoint test sends to the SAP side. I write the expected string out literally rather than building it from fixture state. Then a change to the path format shows up as a failure.

The edge case is StoreVirtualRouter with a reference to a router that does not exist: "00090002" means router 9, IO 2. The data is the name, EOE, one source "1_VX␝00090002␝x", and EOE. I expect the message "Virtual router Bad not stored: unknown points", sent as a message to display and not as a SAP create. The storing code tracks pending creates by trxi. The rejection probably happens before any SAP request goes out, which keeps the test simple. I still need to check that the store path really validates before it sends anything.